The check that decides which spy events a coupler with a daughter board offers compares driver version strings as text, so versions such as "9.00" are ordered wrongly against "10.00". Drivers from 1.10 up to but not including 10.00 should be recognised by numeric version order.

Right now the anticollision branch is taken when there is no daughter board, or when DriverVersion.CompareTo("1.10") >= 0 and DriverVersion.CompareTo("10.00") < 0. That is a culture-based string comparison, and the code's own comment admits the result: "9.00" sorts above "10.00", so a 9.x driver misses the branch. It gets the other event set, even though the intent is to give FRAME, SOF_EGT and PCD_ANTICOLLISION_ENABLED to every driver from 1.10 up to but not including 10.00. Any multi-digit major version makes the text ordering unreliable, so I want to compare the version parts as numbers.

Instead of parsing versions inline, I will use the existing Tools.CVersionComparer.CompareCouplerDriverVersion, so this check follows the same rules as the other driver-version checks. I pass the reference version first and the board's version second. I still need to confirm the comparer's sign convention for that argument order, so that the result matches the intended bounds: at least 1.10 and below 10.00. I also need to check how it handles odd or short version strings. The null daughter board case stays as it is. Tests should cover 1.09, 1.10, 9.00, 9.99 and 10.00. The lower bound should be inclusive, the upper bound exclusive, and 9.00 must now get the anticollision events.